The weapon code is cluttered with explicit float casts on values that already convert to float implicitly. Examples include the fire range, ammo consumption, multi-shot count, magazine and spare ammo sizes, and hit counts. The casts add noise without changing any result, and they make the arithmetic harder to read. They should go away across the weapon components, and every damage, momentum, fission-distance and saved-value calculation must give exactly the same numbers as before.

In WeaponModifierComponent, the code that stores backup values into allBackValue writes several FireComponent and AmmoComponent members into a float array through an explicit (float) cast. These are MaxFireRange, FireAmmoConsume, FireMultipleCount, MaxMagSize and MaxSpareAmmo. The fission clamp also casts MaxFireRange before passing it to Mathf.Min next to FissionDistance. The same pattern appears in the tower gizmo, which scales the aim direction by the range, and in WeaponProjectileComponent, where HitDamage and HitMomentum are multiplied by the int NumHits. In C#, an int converts to float implicitly, so every one of these casts is redundant.

I am dropping the casts rather than adding typed helpers or changing field types, because the goal is readability with identical behaviour. Removing the cast cannot change overload resolution in Mathf.Min. Its first argument, FissionDistance, is already a float, so only the float overload fits, exactly as before. Assigning into the float[] element and multiplying a float by an int both promote to float the same way the explicit cast did. Very large int values would lose precision in float, but that is true with or without the cast, so nothing new appears there.

I am also checking the other weapon components for the same explicit-cast pattern so the cleanup is consistent. That still needs a look beyond the spots I've touched. A test should pin the numbers. CalcHitDamage and CalcHitMomentum should return the same values for a few NumHits. The allBackValue entries at indices 10, 13, 14, 20 and 21 should equal the source fields. FissionDistance should still clamp to MaxFireRange.